When the exception-handling middleware logs a failure, the exception object is not recorded as the exception, so the stack trace is lost. Messages containing curly braces may also be mangled or break the log call. The exception should be attached and the message logged verbatim.

In `HandleExceptionAsync` and in the handler for Telvenor's own exceptions, the middleware calls `Logger.LogError(message: exception.Message, exception)`. The warning path calls `LogWarning` the same way. With a named `message` and a trailing positional argument, this binds to the overload that takes a template plus params args. The exception goes into the args array instead of the event's exception slot, so sinks never see the stack trace. `exception.Message` also becomes the message template. Any braces in it are read as placeholders, which can mis-render the text or throw while formatting.

I'll switch all three calls to the overload that takes the exception first, with a fixed `"{Message}"` template and the message as its argument. Passing `exception.Message` as the template after the exception would still leave the brace problem, so I won't do that. The level split stays as it is: `StatusCode >= InternalServerError` logs an error, anything below logs a warning. A test should capture the log event and check that its exception is set. It should also throw with a brace-containing message and confirm the rendered text matches it exactly.